In UIMain's setup, the local `Transform transform` shadows the component's own `transform` property, and `num` says nothing about the badge size it holds. The code looks like a `base.transform` slip waiting to happen. Give these locals descriptive names without changing layout behaviour.

Right now UIMain finds the "sprScore" child and stores it in a local named `transform`. That hides the inherited `transform` member, so everything after it has to write `base.transform` to reach the panel root. Using the bare name would silently act on the score sprite instead. Also, `num` holds `_bestIcon.width` and is used as the badge's width, height and vertical offset, but the name hides that. The same pattern appears in UIGameResult, and UIManager has an awkward `uIBase` local, so I'm renaming them consistently to `scoreTransform`, `iconSize` and `ui`.

This is a pure rename. The score is still centred by setting `pos.x = width/2`, and the badge is still placed at `-pos.x - iconSize - 10`, raised by `iconSize / 3`. I'm not pulling the shared layout into a helper here, because that would change structure beyond the naming problem. A test should check that the score and best-icon positions match before and after, for example a 200-wide score with a 60-wide icon in UIGameResult.